When a character's animator is reset in the gameSystem character setup, the controller is loaded for the wrong slot, and companion (otomo) slots get a player controller instead of their own. This leaves companions animating as players. Separately, the attack-sound timing check reads the clip length instead of animation progress, so flagged sounds don't fire at the intended point. Both should behave correctly.

In the else branch that rebuilds a character's Animator, the code fetches the component from GSYS.cobj_data_obj[i] and loads "cha/player0" + i. The surrounding code, including the null check right after, works on idx, so i is probably an outer loop counter that doesn't match the slot being rebuilt. I'll switch both uses to idx. I also need to branch on img_idx. Below 5 it's a player, so "cha/player0" + idx stays. From 5 up it's a companion, and I'll load "otomo/otomon" plus the two-digit id from app.scr_hensu[409 + (img_idx - 5)] plus "a". I'm assuming that variable block holds the companion ids, and that still needs checking. A test should rebuild a companion slot and confirm the otomon controller is assigned, and confirm player slots still get player0N.

In the sound-request method, cobj_normalized_time is set from cobj_state.length. That is the clip duration in seconds, so it never moves through the clip and any comparison against thresholds in btl_atk_snd_req_tbl is wrong. Using normalizedTime makes the value track playback progress. Since the _chk flags are set at most once and this method never clears them, a test should confirm each sound fires once when its threshold is crossed.